The interop definitions for the JALVAVAN library only describe some of the boards. There are no managed interface declarations for the stepper, temperature sensor, text LCD, text LED and weight sensor boards. So code that uses these devices cannot cast the COM object to a typed interface or call its board-specific members with compile-time checking. Please add declarations for these five boards to the interop layer. Their interface GUIDs, dispatch IDs and member signatures must match the type library exactly, so that early-bound and late-bound calls both reach the right members.

Right now the file ends with the interface that carries the MotorPosition indexer, and nothing follows it. Each board interface derives from IJalvavan and follows the same pattern. It carries the board's GUID, a type-library flag and ComImport, and declares its members as runtime-implemented InternalCall methods with explicit DispIds. The stepper, temperature sensor, text LCD, text LED and weight sensor boards have no interface at all. That gap is the whole problem: a consumer can only reach those boards late-bound, by hand.

I am adding five interfaces, IJalvavanStepper, IJalvavanTemperatureSensor, IJalvavanTextLCD, IJalvavanTextLED and IJalvavanWeightSensor. Each derives from IJalvavan and gets TypeLibType 4160, the same as the others, plus its own GUID in the 50484944-4745-5453-1000-… range. The suffixes are 0F, 10, 0A, 12 and 08. Every one declares Open with a Locked flag and an optional SerialNumber at DispId 32775. Every one also declares OnDetach at DispId 32776, marked TypeLibFunc 1 so it stays restricted. That matches the encoder class, which opens through 32775 and binds OnDetach at 32776. OnDetach must remain a method on the interface. The coclass also exposes an OnDetach event, and C# forbids a method and an event of one name in the same class. So the classes will have to implement the method explicitly, as the encoder class already does.

The interesting choice is how to express the indexed properties. The existing interface uses a C# indexer with IndexerName("MotorPosition"), and the obvious move is to copy that. But the stepper has Acceleration, MotorSpeed and Torque, all read-write and all indexed by a single int. An interface can hold only one indexer per parameter list, so three int indexers cannot coexist. I therefore declare each property as an explicit get_/set_ method pair sharing one DispId: Acceleration 32752, MotorSpeed 32753, Torque 32754. InputState gets a read-only get_ at 32758, and the temperature sensor gets get_Temperature at 32755, returning double. To stay uniform I use the same method-pair form even where a single indexer would fit.

Two DispId edge cases need care. First, 32752 is also the DispId of the existing MotorPosition indexer (0x7ff0) on the other interface. That is fine, because dispatch IDs are scoped per interface; I must not "fix" it. Second, the encoder's InputState sits at DispId 104 while the stepper's sits at 32758. The encoder class comment says these numbers belong to each interface and must not be aligned. Normalising them would silently send late-bound calls to the wrong member. For the text LCD, text LED and weight sensor I declare only Open and OnDetach for now. I am not inventing board members that I cannot match against the type library.

Beyond this file, the coclasses for these five boards probably need to list the new interfaces and implement OnDetach explicitly, following the encoder class. Their event interfaces and the matching IJalvavan member implementations still need a look. Callers that reach these boards through IDispatch today could move to the typed interfaces, but that is optional.

A test should pin down the metadata rather than behaviour, since the bodies come from the runtime. Using reflection, it should check each interface's GUID and that it derives from IJalvavan. It should check that each get_/set_ pair shares the expected DispId and that Open and OnDetach sit at 32775 and 32776. It should assert that the stepper's InputState is 32758 and the encoder's stays at 104. If a test machine has the COM server registered, casting a created board object to its interface and calling Open is a useful smoke check.